On the results screen, the photo page has a save button, but pressing it does nothing on the desktop host. The screenshot is dropped without a word, and neither the success nor the failure callback ever fires. Saving a photo should leave a PNG of the full screen in the game's data folder next to the save file. Each save should produce its own file, and a write error should be reported through the existing failure path. That way the photo flow works and can be checked in tests.

On this platform, SaveTextureToCameraRoll in the ElneRex namespace has an empty body. The texture from the photo page is simply discarded, and neither onImageSaveSuccess nor onImageSaveFailed is called. Whatever UI waits on those callbacks probably never hears back. There is no camera roll on the host, so the natural home for the image is Application.persistentDataPath. That is probably the same folder where savegame.json lives, which the rewards test already reads.

I will encode the texture with EncodeToPNG and write it with File.WriteAllBytes. I considered a single fixed file name, but each save must stay a separate file. So the name is "Screenshot_" plus a timestamp that runs down to milliseconds. Two saves a second or more apart can't collide, and even quick repeats probably won't. On success I pass the full path to onImageSaveSuccess. A SystemException from the write goes to onImageSaveFailed with its message, so a full disk or a bad path shows up as a failure and does not crash the game.

The rewards test should go to the photo page and save twice, with a wait between the two. Then it checks that the save folder holds exactly two PNG files. For each file it checks the first 24 bytes: the PNG signature and IHDR chunk, with width 810 and height 1440. That fixes both the format and that the whole screen was captured, not a crop. The rest of the flow stays the same: free gift, gacha, the llama pod asserts, and the savegame fields.